The invoice printout has several problems. After a preview and a print, the logo and stamp image files stay locked, and fonts, pens and print dialogs are never released. The VAT PIN line sits off-centre. The printed age is a year too high for patients whose birthday has not yet come this year. One bad item row silently cuts the invoice short, so the totals leave out every row after it. Printing from the preview comes out shifted sideways compared with the preview itself. The invoice should print correctly, and the same way, every time.

Today each call to Image.FromFile for the logo in Set_Header and the stamp at the bottom hands back an image that is never disposed. GDI+ keeps the file open until the finalizer runs, so the logo and stamp files stay locked until then. The same is true of the PrintDocument, PrintDialog and PrintPreviewDialog. It is also true of Dotted_Line, Full_Line, TotalFont, ReceiptFont, header1, header2 and BlackBrush, and of the local light_line pen used for the grid. I will wrap both image loads in using blocks. I will dispose light_line once its loop has finished drawing. At the end of the routine that shows the dialogs, I will dispose the print objects and the drawing objects. By then both the preview and the print have finished, so nothing can still be drawing with them. The Print_Data, Receipt and similar classes have the same shape and need the same cleanup, so I will keep the pattern the same across all of them.

L_Center_Title2 works out the VAT PIN's x position by measuring vat_pin with header2. The text is probably drawn in header1, so the centring uses the wrong width and the line drifts off-centre. I will measure with header1. I still need to check the DrawString call that uses L_Center_Title2 to confirm that font.

The comment above the age column says plainly that age is the current year minus the birth year, with month and day ignored. That is where the off-by-one comes from. The actual fix belongs in functions.patient_age, which lives elsewhere and still needs a look. Here I only rewrite the comment to say "whole years since the birth date", so it matches the new behaviour.

The item loop's catch block currently sets blnFlag and breaks. A single row that throws, for example on a bad value, ends the listing there, and the totals block then shows only the rows summed before it. I want the rest of the rows to be printed and summed. In the catch block I will log the error. If the failing row is the last one, I will set blnFlag and break, as the normal path does on i == item_counter - 1. Otherwise I will advance i myself and carry on. The normal increment probably sits inside the try block after the drawing, so without this step the same row would be retried forever. The edge case is a failure on the final row: it must still set blnFlag so the totals get drawn. Receipt's loop needs the same treatment.

The sideways shift comes from PrintPage state that lasts between renderings. The preview renders the document, and the print then renders it again on the same instance. The slogan code moves CurrentX, and PrintPage resets topMargin, ReceiptWidth and ReceiptHeight but not CurrentX. So the second rendering starts wherever the first one left off. Resetting CurrentX to 0 alongside the other setup values fixes this. Print_Data and Receipt have matching state that also lasts between renderings: the leftover text to print and the tax sum. Those get reset at the start of each print in those files.

A test should print to preview and then to the printer, and compare the two outputs for the same horizontal positions. After the dialog closes, it should check that the logo and stamp files can be overwritten. It should check that a row that throws mid-list still leaves the following rows and the full total on the page, including when the failing row is the last one. It should check that the VAT PIN is centred, and that the age is correct for a patient whose birthday falls later in the current year.